GetRandom in StaticFunction uses opaque local names, num and num2, for the weight sum and the random draw, which makes the weighted-pick logic hard to follow. Give them descriptive names so the method reads clearly, and leave its behaviour exactly as it is.

GetRandom sums the positive entries of range into num and raises that sum to 1 if it is below 1. It then draws num2 with UnityEngine.Random.Range between 0 and the sum. Next it walks the array, clamping negative entries to zero in place, subtracting each weight from num2, and returning the first index where num2 drops to zero or below. The logic is fine. The problem is that num and num2 say nothing about their roles, so a reader has to work out that one is the total weight and the other is the roll being used up.

I am renaming them to total and roll and nothing else. The floor of 1, the in-place clamping of negatives, the <= 0 comparison and whatever the method returns after the loop all stay as they are. Because behaviour does not change, no other code has to change. A test pinning it down would seed the random generator and check that the chosen indices match what the method returned before the rename.